Three test classes that derive from SiteTest (the relationship filter, search filter and relationship path tests) each carry their own copy of the helpers that start the client, wait for the sample site to be built, and look up an asset by name. The copies have drifted apart. The test classes should share one definition so they stay consistent.

Right now RelationshipFilterTests, SearchFilterTests and RelationshipPathTests each have a private Built() and a static Asset(). Built() calls StartClient("ardi-admin") and waits up to 20 for "Dynamic Object Base" to exist with at least 5 Identity children and its first child active, failing with "site not built". It then waits up to 10 on StartScriptFramed. The bodies are the same, but Asset() is not. The relationship copies call GetComponentsInChildren<Identity>(true), while the search copy omits the flag, so it only matches active objects.

I'll move both helpers into SiteTest as a protected Built() and a protected static Asset(). SiteTest then needs System.Linq for First. Then I'll delete all three copies. I'm keeping the include-inactive variant, which changes what SearchFilterTests resolves: it can now get an asset that is inactive. That probably doesn't matter, but its assertions still need a look. All three test classes should be rerun to confirm they still find the site and their assets.